The catalog import still looks up "reinforcement" profile systems by a system kind that the catalog model no longer uses, because reinforcement now lives in its own catalog entries. The import validation should get the set of curtain-wall systems instead, so imported rows are checked against the current system kinds.

Before validating, the import service loads existing profiles, hardware and a list of system codes. It gets those codes by filtering `db.ProfileSystems` on `ProfileSystemKind.Reinforcement` and passes them as the last argument of the validation call. The model has moved on. Reinforcement is no longer a kind of system: the cutting settings look reinforcement up with `FindReinforcement`, offcuts use `CutMaterialKind.Reinforcement`, and the system kind enum is now `SystemKind`. So this query filters on a kind that no longer exists. The special handling the validator still needs is probably for curtain-wall systems, whose profiles follow different role rules.

I'll keep the query the same shape: no tracking, select only `Code`, and filter on `SystemKind.CurtainWall`. I'll rename the local to `curtainWallSystemCodes` so the name matches what it holds. The receiving parameter in the validator probably needs the same rename, and its logic needs checking against curtain-wall meaning. A test should seed one curtain-wall system and one ordinary system, then confirm that only the curtain-wall code reaches the validator and that the import is judged accordingly.